The critical upgrade buttons charge a different amount from the price they display. Buying critical chance or critical damage raises the level first and then bills at the new level's price. For critical chance the price formula is also grouped wrongly, so the trailing "+1" is added back to gold instead of charged. The critical damage price is computed in integer arithmetic, so at high levels it wraps negative, which lets players upgrade with no gold and even gain gold. Each purchase should cost exactly the price shown, and the price should stay correct at any level.

Both branches of the purchase handler check affordability against the current level's price, which is what `spack_per_price` and `spack_ad_price` display. They then increment `luck` or `luck_ad` before calling `SetFloat("gold", …)`. The deduction re-reads the prefs, so it uses the already-raised level. The player passes the check at one price and pays another, always the higher one. For critical damage this can push gold negative, because only the lower price was checked. In the `luck` branch the subtraction is also written as `gold - a * b * c * … + 1`. That subtracts the cubic term and then adds 1 back, while the check and the label both treat `… + 1` as one price.

The `luck_ad` price has a second problem. `GetInt("luck_ad") * GetInt("luck_ad") * GetInt("luck_ad")` is evaluated as int before the `* 0.1f`. The cube of a large enough level exceeds `int.MaxValue` and wraps. With a value like 1292 the product becomes negative. The affordability check then passes with zero gold, and subtracting a negative price adds gold. The same expression drives the price label, so the label is wrong too.

My fix is to deduct before incrementing, so the deduction reads the same level the check read. I also wrap the whole `luck` price in parentheses so the `+1` is part of the charge. The alternative would be to keep the order and subtract one step from the level inside the charge formula. That duplicates the level arithmetic, and with float steps of 0.1 it invites rounding drift. Reordering makes the check, the label and the charge use one identical expression. For the overflow, I cast the first `GetInt` to float. C# evaluates left to right, so every following multiplication is then done in float. I apply the same cast in the affordability check, the deduction and the `spack_ad_price` label so all three agree. Float precision at these magnitudes is coarse, but that matches how gold is already stored.

The tool enhancement code multiplies `level * level * 10000 * a` and is exposed to the same int wrap. It needs the literal made `10000f`. That code also builds its Delay and Special texts from `front_text[level]` where `tools` is meant, and that should be corrected alongside.

A test should pin the exact charge by starting with 12501 gold, exactly the sum of the two starting prices, the 1 and 12,500 the labels show. One critical chance purchase should leave 12500 gold with luck at 5.1. One critical damage purchase should leave exactly 0 with `luck_ad` at 52. Then, with `luck_ad` set to 1292 and zero gold, a critical damage click must change neither the level nor the gold. For tools, a level of 47 with no gold should display its full price, refuse the purchase, and leave gold at 0.